In the enemy scripts, every time an enemy square explodes, the code first copies `enemySquare` into a throwaway local called `temp` and then reads the position from that copy. The copy adds nothing. It also suggests, wrongly, that the object has to be saved before `Destroy`. I want these spots to read the position straight from `enemySquare` without changing behaviour, so the explosion code is easier to follow.

Right now `enemyRight` declares `GameObject temp = enemySquare` in three places: the branch that sets `enemiesPresent` to zero and spawns `enemyBottomFillLose`, the `!Gameplay.gameOn` branch, and the scoring branch that spawns `enemyRightFill`. Each time, `temp` is used only to pass `temp.transform.position` to `Instantiate` for `enemySquareExplode`. `GameObject` is a reference type, so `temp` and `enemySquare` point to the same object, and the local protects nothing. In the scoring branch, `Destroy(enemySquare)` runs before the explosion is instantiated. That still works because Unity defers destruction to the end of the frame. The existing comment already says so, but it mentions "temp's" position, so I'll reword it to "its" to keep it accurate.

I'll drop the local and read `enemySquare.transform.position` directly. Order of calls, sounds, score changes and spawn positions all stay exactly the same. The sibling `enemyLeft` script uses the same pattern in its scoring branch and gets the same cleanup, so the two stay consistent. Since this is pure cleanup, nothing new needs a test. A quick play check should confirm that explosions still appear where the square was, both on a score and on a crash, and that no null or missing-reference error shows up after `Destroy` in the same frame.